The grading tools' palette keeps its visibility in a private flag, so it ignores the host. If the palettes are opened or closed by command or by TPSTATE, the palette's state and the UI drift apart. The host example also cannot drive TOOLPALETTES or TOOLPALETTESCLOSE.

Right now OptToolPalette.Visible just returns a private static bool. Show and Hide set that bool and raise VisibilityChanged when its value changes. Nothing connects it to the host's tool palettes. I want the host to be the source of truth. Visible reads TPSTATE and counts the palettes as visible when the value is 1. Show and Hide send _.TOOLPALETTES and _.TOOLPALETTESCLOSE to the active document. A static constructor hooks Application.SystemVariableChanged and raises VisibilityChanged whenever TPSTATE changes, with the name compared case-insensitively. If no document is active, the send does nothing.

The host example stands in for the real host, so its command switch needs TOOLPALETTES and TOOLPALETTESCLOSE cases. I route them through Command like the other commands there. They set TPSTATE to a short 1 or 0, which probably raises SystemVariableChanged on the example host. That is worth checking. A test should confirm two things: running either command changes Visible, and VisibilityChanged fires once per TPSTATE change.